Wait forms across the client open with several different visual styles (Load, Default, Standart, Show, Chart, WaitWinForm, Wait, FormIndeterminate), so the same kind of "please wait" notice looks different depending on the screen. We want every WaitFormManager.Show call to use one neutral style, so that long operations like import, cleanup, saving and checks look the same everywhere.

In this import controller, three WaitFormManager.Show calls pass EnWait.Load. These cover deleting old data before the batch import, clearing the interface tables once the batch finishes without a stop, and the single-pass import through ImportFormBufTableCommand. Other call sites pass their own values, such as EnWait.Default, Standart, Show, Chart, WaitWinForm, Wait and FormIndeterminate. The style depends on whoever wrote each call, not on any rule. I'm switching all of them to EnWait.None. That keeps the message text, the using-based disposal and the order of work around each wait form exactly as they are. Only the style argument changes.

I could add a Show overload that leaves out the style, or change what the default means inside WaitFormManager. Passing None explicitly keeps the edit at the call sites and keeps the signature stable. What None looks like at runtime still needs a check in WaitFormManager. I also need to search the other callers so none are missed. A test should confirm that each operation still opens and closes its wait form with the same caption and text.